Three kinds of configuration break data binding. A list whose query extensions have no Where section fails instead of adding no conditions. An extended-list search condition that takes its value from a session value (such as "SilverSession.PeerEmail") does not pick up that value, so the search cannot find the right record. A boolean column read from an ESE data row fails when the property has no configured true text. Each case should bind cleanly: no Where means no filter, session values drive the search, and a missing true text means only "true" or "1" count as true.

Both the linked-list fill and the extended-list search walk each domain's QueryExtensions (OleDB, ESE, OData, ESERepository) and loop over QueryExtensions.Where.Appends. The guard only checks that QueryExtensions is not null. When a list has query extensions with no Where section, reading Appends dereferences null. A comment next to the OleDB check in the linked-list block already says this. The fix is to guard on QueryExtensions?.Where in every domain block of both places, so a missing Where simply adds no conditions. I could keep two separate null checks, but the null-conditional form says "no Where, nothing to do" in one condition and matches the existing style. I am leaving the direct dereference of the OleDB, ESE and OData domain objects in the linked-list block alone, because the comment there says those are dereferenced directly.

The session-value branch of the extended-list search finds the value's source with mainEntity.Data.FindBusinessEntityProperty(propertyName). A session value is not a property of the main entity, so that lookup probably returns nothing and the following .Value fails inside the try. The condition then never narrows the search. The value should come from the session properties instead: searching securityProperties for the entry whose Mapping.PropertyName matches the name after the "SilverSession." prefix. I still need to check that securityProperties is in scope at that point and holds what SetSessionProperty stores.

The boolean mapping compares the column text with "true", with Mapping.BooleanTrueValue.ToLower(), and with "1". When BooleanTrueValue is null, that ToLower call throws before "1" is ever checked. Making it BooleanTrueValue?.ToLower() turns the middle comparison into false, so "true" and "1" still read as true and anything else reads as false. The same expression appears on the list property path through Mapping.Base.BooleanTrueValue, and I'll fix both spots together.

For tests, I'll add a theory that maps the CustomerScreen base entity's Active property to an ESE column with no true text. It calls DataRowToBaseEntity with "1" and "0" and asserts there are no binder errors and the value is true or false. The existing test that binds the main entity and fills its linked list gets one more setup line: it clears the Where on the CountryCustomers list's ESE query extensions, so the same assertions now also cover a Where-less section. I'll also add a session-driven search test. It sets PeerEmail to gamma@example.org, removes the OleDB name append at index 1 from CustomerSearch, and gives the list an ESERepository domain whose only Where append is Email EQ SilverSession.PeerEmail. It then asserts there are no errors and that the second screen entity's Name is "Gamma".

One edge case is a session value that was never set. The new Find would return null and the catch would handle it, but whether that should be reported as an error is a separate question. I'm not settling it here.